Provisioning a tenant through the central config service should create that tenant's report folder on the report server, holding only a DataSource item. Today this does not reliably happen. Asking to provision a tenant that does not exist should fail clearly with an argument error rather than passing silently.

The integration tests get the config service through ServiceManager.Service.Common.ServiceFactory.GetService for CentralConfig.Contract.IConfigServiceAPI. What I need is for ProvisionTenant, called with a tenant name and a boolean, to reach the report server and build a folder named after the tenant, such as "/localhost_staging", with exactly one child called "DataSource". The service probably does not create that folder yet, or does not create it in this shape, and it probably does not check the tenant name first. I still need to look at the service implementation to confirm both. An unknown name like "nosuchtenant" should fail early with an ArgumentException, before anything is written on the report server. Throwing at the API is clearer than failing silently or leaving half-made folders.

The test should call ListChildren non-recursively on the tenant path through ReportingService2005 and check that the item names equal exactly { "DataSource" }. That catches both a missing folder and any extra items. It should also assert the throw for the unknown tenant. This only works if "localhost_staging" exists in the tenant config for the test environment, so that seed data needs a check too.